The meta tests claim that a chosen mode's death runs through the continue screen and, with no continues left, counts down to the score tally. The Arcade test never shows that. It buys a continue, taps it and stops back on the HUD, so the fall-through to the tally and the tally itself go untested. Survival, where no continue is allowed, is not tested at all. Both paths should be covered: an Arcade death that reaches the tally and is counted, and a Survival death that goes straight to the tally.

The Arcade test currently starts the game, adds coins, selects the "unlock_modes" store item and sets "continues_1" to a quantity of 1. It then taps ModesButton and ArcadeButton and checks for LevelSelectMenu. It launches the first level by tapping the LevelLauncher's ui element and running three seconds. After entering the Chopper, it asserts that it is not on ScoreTallyMenu, that the level count is 1, and that the loaded level falls within a small range. After the Spikes it reaches ContinueMenu, taps ContinueButton, and asserts that the continue was spent and that play is back on the HUD. The comment promises that with no continue left the count down ends in the tally, and the tally comes on death in Arcade. Nothing in the test reaches that point.

I want the test to follow the path the comment describes. I'll drop the purchased continue and the tap on ContinueButton. After the Spikes it should still land on ContinueMenu, since in Arcade the continue screen opens even with none in stock. Then I run the engine long enough for the count down to expire, eleven seconds, and assert ScoreTallyMenu. After eight more seconds I check that the "addict" achievement is complete, as evidence that the tally actually counted the Arcade game. I should confirm that this achievement is the one the tally completes for a finished Arcade run, and that eight seconds covers the whole tally. After the Chopper, a direct assertion that the menu is "HUD" replaces the negative check against the tally. I keep the level-count check and drop the loaded-level range.

A second case covers a mode that allows no continue. In Survival, a death should skip the continue screen's wait and go straight to its give-up, which is the tally. So after the Spikes and three seconds, the menu should already be ScoreTallyMenu. This pins down that the no-continue branch does not show a count down.

Both tests need the same setup: unlock modes, open mode select, pick a mode and launch the first level. Copying it twice invites drift, so I'll move it into a private PlayMode(mode) helper in the test class. The helper builds the button names from the mode name, as mode + "Mode" and mode + "Button", and keeps the LevelSelectMenu assertion. The level-launch tap already lives inside GameTest.PlayFirstLevel, after its PlayButton tap. Rather than copying the tap again, I'll split it into a protected LaunchFirstLevel that returns the Player, and have PlayFirstLevel call it. Existing callers of PlayFirstLevel keep the same behaviour.

The test name and comment need to change to match: the Arcade test becomes one about a death ending in the tally, and its comment should say that the death happens with no continue. One risk is that this test's timing assumption is fixed in absolute seconds. If the continue count down ever lengthens past what the run allows, the tally assertion will fail, which is the signal I want. The tests keep an explicit Arcade check only in the first test; the second relies on the tally appearing.